The chrome menu item row template does not lay out its columns. The icon, header, input gesture and submenu arrow are meant to sit in their own columns, with icon columns lined up across sibling rows. Today, building the row grid's columns through the template factory does not give a working four-column row, so menu rows render wrong or fail. Rows should get the intended columns reliably.

The row template builds a Grid through FrameworkElementFactory and calls AppendChild with factories from Col for four column definitions: an Auto icon column in the "MenuItemIconColumnGroup" shared size group, a star column for the header, and two Auto columns for gesture and submenu arrow. Factory children become the Grid's logical or visual children, not entries in ColumnDefinitions. Grid probably only accepts UIElement children that way, so the template either throws when applied or leaves the grid with no column definitions. In that case every presenter collapses into one cell. FrameworkElementFactory has no clean way to fill a collection property like ColumnDefinitions, so a template-level fix is awkward. I plan to attach a Loaded handler to the row grid that adds the four definitions in code, with the same widths and shared size group as before. Switching the whole template to XAML or to a different panel would be a much larger change.

Loaded can fire more than once, for example when a menu closes and reopens or an element is re-parented. The handler therefore returns early if the sender is not a Grid or already has columns, so nothing is duplicated. The columns arrive slightly after construction, but before rendering, so the Grid.Column values set on the presenters should take effect on the next layout pass. After this, Col may have no callers left and still needs a look. A test should open a menu whose items have an icon, a gesture and a submenu, then check three things: each row grid has exactly four columns, the first column carries the shared size group, and reopening the menu keeps the count at four.